Three text helpers in the core utility code mangle what we send to the services. Notes that contain three blank-line breaks in a row lose them entirely, so "Shopping", three line breaks, "Milk" runs together as "ShoppingMilk" instead of keeping one blank line. A link written as "example.org <http://example.org/>" is left doubled, because the duplicate is only removed when the shown text matches the link exactly. A phone number formatted with stripping and an extension prefix loses the prefix, so "x12" turns into "12". Notes and phone numbers should reach the services as the user wrote them.

TrimNewLinesAndClearNotes removes exact "\r\n\r\n\r\n" and "\n\n\n" sequences outright, so paragraphs glue together. A run of four breaks is no better: one break is left behind, which is arbitrary. I want any run of three or more to become one blank line, handling CRLF runs first and then bare LF runs, with the outer trim unchanged. A regex with a {3,} quantifier does this in one pass per line-ending style. Chaining more string.Replace calls would not cover runs of every length. Mixed endings such as "\r\n\n\n" still fall through to the LF pass, and that is acceptable.

In CleanupNotes the replacement target is built from match groups as "shown-url <url>". That only matches when the visible text equals the group exactly. Outlook-style text often drops the scheme ("example.org") or the trailing slash, and then nothing is replaced. The loop already computes a trimmed uri, with the trailing slash removed and probably without the scheme, but it never uses it. I'll build a pattern from that uri: an optional http or https scheme, an optional slash, a space, then the escaped whole match. The replacement is Groups[1]. Escaping both parts matters because URLs are full of dots and question marks. I'm using a MatchEvaluator so a "$" in the URL is not treated as a substitution.

FormatPhoneNumber swaps "x" for the prefix before stripping. The strip loop keeps only digits, plus signs and, optionally, spaces, so a prefix like ";" is thrown away. When stripping, the loop should keep 'x' as long as a prefix is given, and the swap should happen after the loop. The early replacement stays only for the non-stripping path. Swapping last also means a prefix that itself contains letters, including an 'x', is not stripped or replaced twice. When no prefix is given, no 'x' survives the loop, so the final Replace has nothing to act on. I still need to check that path against a null prefix.

Tests should pin down the exact outputs. A CRLF triple-break note should become a single blank line. "www.example.com/ <…>" and "example.org <…>" should both collapse to the bare URL. "+1 (555) 123-4567 x12", stripped with ";", should give "+1 555 1234567 ;12".